The bike showcase scene lacks some of the parts its scripts need. The six showcase bikes have no wheels, so the wheel-turning behaviour has nothing to act on. The particle convergence effect that draws sparkles into the showcase has neither the target object it looks for by name nor an emitter to pull particles from. The scene should include these so those scripts run as they would in the real showcase.

Right now the showcase builder makes six "moto" objects, each with a MotoShopControl, and then a "phaohoa" fireworks prefab. Nothing in it gives WheelControl or ParticleConvergence anything to work on. My plan is to widen the bike loop so each moto gets a child "wheel" with a MeshRenderer and a WheelControl, offset a little along z. That keeps the wheel under its own bike's transform, so it follows the bike. ParticleConvergence locates its target by the name "Convergence", according to the comment I'm adding, so I'll create an unparented object with exactly that name near the showcase at (0, 1, 2). That matches the fireworks position. Then I'll add a "Sparkle" object with a ParticleEmitter and a ParticleConvergence on it.

The emitter begins with no particles, and the convergence would have nothing to move. So I'll seed three particles placed around the target at left, right and above. Each has energy 1 so it doesn't expire at once, a small size and a white colour. A small static helper keeps those three initialisers from repeating. A test should check a few things. Each moto should have a wheel child carrying WheelControl. Exactly one "Convergence" object should exist for the lookup to find. The emitter should hold three live particles when ParticleConvergence first runs.